Several modal dialogs on this screen are opened with ShowDialog and never released. Because of that, each time the user opens the send-area maintenance or site-picker dialogs, the form and its resources stay alive until garbage collection. They should be freed as soon as the caller has read their results.

Three handlers here create a form, call ShowDialog, and then drop the reference. The first is FrmSendAreaMaintain, opened with strFeeType and receive. The other two are site-selection forms, where we hand in dt through dt_result and read it back afterwards. A form shown modally is not disposed when it closes, unlike a modeless Show. Every click therefore leaves a window handle and its controls behind until finalization. The same leak is being cleaned up in related forms, where frmAdd and similar dialogs now get disposed.

The fix is to call Dispose right after we are done with the dialog. For the two site pickers, that means after dt = frm.dt_result, because the result table must be read first. Once dt is copied out, DataSiteToString only uses dt and no longer needs the form. A using block would work too and would cover the exception path. An explicit Dispose matches the style of the sibling changes, though, and these short blocks have no early return between ShowDialog and the point of use. Testing should confirm that the picked sites still fill me_SiteText and memo_Center, and that BindSendArea still refreshes after the maintenance dialog closes.